When the tester's FOD packet arrives without a FOD coefficient element, the QF and RF checks in this test case do the wrong thing. The range comparison quietly evaluates to false, so test1 is marked NotApplicable rather than flagged. The description line that follows then dereferences the missing value and throws. A missing coefficient should count as a tester problem. Test1 should be marked Inconclusive, and its description should say plainly that the tester failed to send the FOD/QF or FOD/RF value. This matters because, as things stand, a malformed packet either crashes the evaluation or passes silently.

Both branches work the same way, the QF one (the branch before the qimmsg.DecodedVal == 1 check) and the RF one. Each fetches the FOD_COEFFICIENT element with GetQIdecodedElement and compares qFodValue?.DecodedVal against a window around coilqFactor or coilFResonanse, using a non-short-circuit `|`. If the element is missing, both lifted comparisons yield false, so the code takes the else path and calls UpdateTestResult(TestResult.NA). Right after that, UpdateTestDesc builds a string from qFodValue.DecodedVal.ToString("#0.##"), which throws a NullReferenceException on the same null. The existing comment already admits this.

The fix I want is to treat null as out of range: an explicit `qFodValue == null ||` at the front of each condition. Because `||` binds looser than `|`, the expression reads as "null, or (below the window | above the window)". The null check short-circuits, so the right-hand side can drop the `?.` and use plain member access. One alternative is to keep the `?.` and coalesce with a sentinel value. That hides the intent and still leaves the description code needing its own guard. Another is to return early, but that would skip the description entirely, and the requirement is a description that names the missing value.

The description becomes a conditional. With null it reads "Tester failed to send FOD/QF value" or "Tester failed to send FOD/RF value". Otherwise it keeps the existing "Tester set FOD/.. value to" text with the same format string. I'll rewrite the stale comment in the QF branch to state the new behaviour. The comment about later packets overwriting or accumulating into test1 stays untouched, since this change doesn't alter how UpdateTestResult or UpdateTestDesc combine.

Tests should cover each branch with three inputs: the coefficient absent, the coefficient inside the ±1 window, and the coefficient outside it. The absent case should produce INCONCLUSIVE with the "failed to send" text and no exception. The in-window case should still produce NA with the formatted value. The out-of-window case should produce INCONCLUSIVE. It's also worth checking a value exactly at coilqFactor ± 1. The comparisons are strict, so that value should stay NA.